In the törzsadatok editor, if I add a new entry and also change the code of an existing one, then press save once, the new entry is stored but the edit to the existing row does not reliably reach the database. Both should be saved in that one click, with the usual "added" and "modified" log notes, and no other rows should change.

Right now btnAddorUpDataBase_Click takes the Added and Modified change sets up front. It then calls mySetAddRow when there are added rows and mySetUpdateRow when there are modified ones, setting Analitka.Megjegyzes before each call. Taking the snapshots early was meant to stop the first save from hiding the second. But the snapshots are only used as null checks, and the two helpers work on the table itself. So the first save probably accepts or otherwise disturbs the table's pending changes before the update runs. Rather than keep patching two separate saves, I'll use mySetAddAndUpdateRowEgyszerre, which saves both kinds together and takes both log messages. That single path won't assign ids the way mySetAddRow does, so before calling it I give every row with a null id a new Guid. Only the new rows should match that filter, since existing rows already have ids.

The test should type "LV" into the code of an existing row (Levél) and fill in a new row in the same session, then save once. It should check that Feljegyzés gets "FJ" and Levél gets "LV". It should also check that Határozat and Kérelem still have no code. Afterwards it cleans up by deleting the new row and clearing Levél's code.